The nested executor class in SolutionDrawer is called MyExecutor, a placeholder name that says nothing about its job of laying out a puzzle solution on the game board. It should get a name that states its purpose, so readers can tell it apart from other grid executors.

SolutionDrawer positions GameBoard and then runs a GridIterator over colsNum by rowsNum with mType. It hands the iterator a nested executor built from _puzzle and GameBoard. That class implements GridIterator<UnityEngine.Object>.ISimpleExecutor and keeps the puzzle and the board in readonly fields. The only problem is its name. MyExecutor is a generic scaffold name, and other drawers probably have similar executors, so it reads badly. I'll call it SolutionExecutor, which ties it to the drawer that owns it and to what it draws. I'm choosing a plain rename over moving or restructuring the class, because the behaviour is fine.

The rename has to reach the class declaration, its constructor, and the one place it is created in the run call. The class is public and nested, so I still need to search the project for any SolutionDrawer.MyExecutor references outside this file. Nothing changes at runtime. There's nothing new to test, but the project should compile and the solution board should render the same as before. A related typo fix, matchstiks to matchsticks in NumberPuzzle, is going in with this cleanup.